The star icon under each world on the world selection screens should load as a texture every time. Right now, when the untyped lookup for "star" does not return a texture, the icon silently fails to appear. The texture should be found by type so the star count shows reliably, including in the headless test host.

Today the constructor loads the star with the untyped Resources.Load("star") and casts the result with "as Texture". That lookup returns whatever object sits at that path. If it is not a Texture, the "as" cast gives null without any error, and the TextureDetails is built with no image. I want the lookup itself to ask for a Texture, so I use the generic Resources.Load<Texture>("star"). I prefer this to adding a null check after the cast, because a check would only hide the missing icon. The layout stays the same: the star rect, starSize and starsRect do not change.

If no asset named "star" exists at all, both forms return null, so this is not a fix for a missing file. Other untyped loads in the menu code probably need the same look. A test should open the world selection screen and check that the star texture gets drawn next to the star count.